The agent bridge already takes a start switch and an optional transport for the task log, but nothing uses them. Session outcomes are not recorded and are never uploaded to the signed-in account's service. The desktop UI also has no way to ask whether task logging is on, or to turn it on or off. We want each signed-in session's engine outcomes to be logged under the agent root and uploaded on a schedule. The UI should be able to read the log's status and switch it. Stopping the bridge should also stop the log cleanly.

Right now AgentBridge keeps only the host and a disposed flag. Its constructor accepts startTaskLog and taskLogTransport and ignores both. Its doc comment says so: their shape follows TaskLogSync's start switch and transport, and they wait for this work. The request dispatch covers sessions and shutdown, and any other method throws PROTOCOL_REQUEST_INVALID. So the UI cannot reach any task-log state. The host side now has a TaskLog property that the bridge hands in, a RecordTaskLog hook, and UploadTaskLogAsync, which posts to the account service. Nothing builds the TaskLogSync yet, so the log never exists.

I'll build the TaskLogSync in the bridge, because the host's comment says the bridge owns it. It goes at root/task-log. It reads settings lazily through a delegate, so a later sign-in or account switch is seen without rebuilding it. It uses the injected transport, or falls back to host.UploadTaskLogAsync. startTaskLog is passed through, so fixtures can hold off the periodic upload. The same instance is assigned to host.TaskLog, and the bridge keeps a field for dispatch and disposal. Creating it in the host instead would tie the tests' fake transport to host construction and split ownership. Two methods join the dispatch. taskLog/status returns the status. taskLog/setEnabled needs a boolean "enabled": a missing key or a non-boolean value throws PROTOCOL_PARAMS_INVALID, in line with Text. It replies with the fresh status so the UI doesn't need a second call. The doc comment changes to describe what the parameters now do.

On dispose, the log has to be disposed before the host, because the host owns the HttpClient that uploads use. It also has to run after Forward is unhooked. The existing Interlocked guard keeps a second dispose from running twice. Tests should check that setEnabled rejects a string or a missing key and accepts true and false. They should check that status reflects the switch, and that the fake transport is used when one is given. The queue rules themselves are already covered by TaskLogChecks.